The battle panel's action buttons are being given clearer object names: Attack becomes "Attack button", the item button becomes "UseItems button", and Run becomes "Flee button". The on-screen label "Run" stays as it is. The scripted game tests still click and assert on the old names "Attack", "UseItem" and "Run". Once the rename lands they will no longer find these buttons and the battle flows will break. The tests need to follow the new names so the battle, quest, ending and dungeon scenarios keep covering real play.

The battle tests drive the game through scripted steps. "click X" selects a UI object by name, and the "show" dump lists objects as "[Name] Label". Fight(rounds) builds each round from "click Attack" and then the monster slots. The potion round clicks "UseItem". The flee part of the two-wolves scenario clicks "Run" and then asserts "[Run] Run" in the text after the last "Victory!". The player battle buttons are now named "Attack button", "UseItems button" and "Flee button", so every one of these strings points at nothing.

I'll change only the names the tests use and leave the step order and the waits alone. Fight becomes "click Attack button". The potion round becomes "click UseItems button". The flee step becomes "click Flee button", and the assertion becomes "[Flee button] Run". The label text "Run" is kept, because only the object name changes and not the text the player sees. The other checks, such as "Do you want to run from this battle?" and "The party ran from the battle.", stay as they are.

The same rename reaches other suites. The new-game tests use "click Attack button" and assert "[Attack button] Attack". The ending and world tests repeat "click Attack button" in their loops. The dungeon helper's detection check changes from "[Attack]" to "[Attack button]". That last one matters most: if the old check stayed, the helper would silently stop attacking and fall through to the other branches, and nothing would flag it. Names with spaces are not yet shown to work as click targets, since "click Panel-Victory/Continue" has no space in it. So it is worth checking once that the click parser accepts the space rather than splitting on it.